The precompiled world-boss serializer cannot stand in for the runtime protobuf model. It gives no type a key and has no key-based write or read dispatch. Its world-boss action mapping uses member names (None, Open, Update, Rank, End) that do not match the action enum, so it is wrong. It also has no write or read for hero attribute lists, hero skill levels or hero attributes, which a world-boss message carries. Every contract type should resolve to its table index, and world-boss messages should serialize byte-for-byte like the runtime model and round-trip in both directions.

Today QhProtosSerializer derives from TypeModel and has hand-written Write and Read methods for Sm_World_Boss, its boss-info and rank-info messages, and an equipment reroll result. The protobuf-net core reaches these through the key machinery: it asks for a type's key and then dispatches on that key to serialize or deserialize. That machinery is not overridden here. So even with a knownTypes table, no type gets a key and no call reaches the typed methods. I'll override GetKeyImpl to look the type up in knownTypes with TryGetValue and return -1 when the type is missing. That keeps CanSerialize false for any contract that is not in the table.

For dispatch I'll override Serialize and Deserialize with a switch on the key. Each case casts the value and calls the matching typed method. The cases cover only types that have a method in this class: 346, 349 and 361 for the hero types, and 538 to 540 for the world-boss types. Deserialize also gets 537 for Sm_WashResult, because this class has a Read for it but no Write. A key with no case writes nothing, and on read it returns the value unchanged. I'll put that in the doc comments so nobody expects broader coverage. A generic reflection-based fallback is possible, but it would hide which types are actually precompiled.

The action mapping is the concrete bug. Write and Read turn the enum into wire values 1 to 5 and back through a pair of switches. They name None, Open, Update, Rank and End, but the enum's members are RSEP_SYNC_BOSS, RSEP_BOSS_CLEAR_CD, RSEP_BOSS_SEND_FIGHT_START, RSEP_BOSS_SEND_FIGHT_RESULT and RSEP_BOSS_SYNC_DAMAGE_RANK. I'll rename the cases on both sides in that order and keep the two tables in step. Those members probably already carry the values 1 to 5, so the comment that says the wire values differ from the enum's own numbers is wrong and needs fixing. Anything outside the five still throws, including 0 on read.

Sm_World_Boss refers to Sm_HeroAttrList, which contains Sm_HeroAttr and Sm_HeroSkillLevel. None of the three has a Write or Read here. For Sm_HeroAttrList I'll write heroTableId, soldierLevel and soldierNum even when they are zero, since they behave as required. heroId is skipped at zero. attrList (field 3) and skillLevel (field 6) go out as length-prefixed sub-items. On read, repeated entries are appended, and the reader consumes a run of the same field number with TryReadFieldHeader. The list fields are probably initialized by the constructor, so items land on the instance's own list. Sm_HeroSkillLevel always writes both ints. Sm_HeroAttr declares no fields, so its Write only appends extension data and its Read keeps every field as extension data. All three Write methods start with the same exact-type check against subclasses that the existing methods use.

Edge cases to keep in mind. bossCD and bossHp above the int range must survive as longs. A rank entry with an empty playerName and zero damage must still be written. Zero-valued required hero fields must appear on the wire. Unknown fields must still flow through extension data.

Tests should pin down three things. First, every ProtoContract type in the protos assembly gets a key, and together the keys are exactly 0 to 544, with spot checks such as Sm_World_Boss at 538. Second, a contract outside the table gets -1 and is not serializable. Third, a fully populated Sm_World_Boss, with hero lists, skill levels and large longs, serializes to the same bytes as the runtime model and reads back correctly through both models.